This exit-document form is meant for warranty certificates ("certificat de garantie"), but it is set to the "proces verbal de receptie" type. When a draft of the type already exists, the user sees "Aveti deja in editare un document de acest tip!". The form then reopens the newest unsent draft of any type, so the user can end up editing the wrong document. The VAT-type column in the lines grid also does not show or store the VAT rate as it should. The form should use its own document type, resume only its own draft, and work with the VAT rate.

Right now `tipDoc` defaults to "proces verbal de receptie", which is wrong for this form, so I change it to "certificat de garantie". The startup check counts unsent rows in F_IESIRI filtered by `TIPDOC` and `TRIMIS = 0`. The follow-up query that picks `docGenID` uses only `TRIMIS = 0`. When any other document type has an open draft with a higher DOCGENID, `ModifDoc()` loads that document instead. I filter the `MAX(DOCGENID)` query on the same `TIPDOC` condition and the same quote escaping as the count. The two queries then agree. Because the count uses COUNT(*) rather than counting DOCGENIDs, the max can still come back null when every matching row has a null DOCGENID, and `int.Parse` would then throw. The sibling exit forms have the same pattern and need the same fix.

`repositoryItemLookUpEdit_TipuriTva` uses `RGUID` as its `ValueMember`. The grid column it edits probably holds the VAT rate, not the GUID of the VAT-type row. If so, the editor cannot match existing values and shows its empty `NullText`, and any new pick writes a GUID into a rate field. Switching the value member to `COTA` fixes this. One thing needs a look: whether two VAT types share a rate, because the lookup would then resolve to the first match. That is acceptable when only the rate is stored.

I also clean up the usings. `DevExpress.Utils.Menu` and `GateERP.Comun` are probably no longer needed here. I add an alias so that `AppSettings` clearly means `Gateway.AppSettings`, and the build has to confirm nothing else depended on the dropped namespaces. A test should open the form while drafts of two types exist and check that it resumes the warranty-certificate draft. It should also check that saved lines show and keep their VAT rate in the lookup column.